The battle hit-type enum is referenced under several inconsistent names across the client. This component uses numbered members such as HIT_TYPE0, HIT_TYPE1, HIT_TYPE2, HIT_TYPE5 and HIT_TYPE11. Other files spell the plain-hit case as HIT_NONE, eNONE, NORMAL, DAMAGE or HIT_TYPE_NONE, and the strong hit as STRONG_DAMAGE. The code is hard to read, and it cannot all build against one enum definition. I want every battle file to use a single descriptive set of names for plain hit, critical, strong hit, heal and miss. Battle behaviour must not change.

Right now this component compares hit types by number. Attack animation 3 upgrades the hit to HIT_TYPE11. A hit of HIT_TYPE2 has its damage negated, so it behaves as a heal. HIT_TYPE1 gives a MIDDLE camera shake and HIT_TYPE11 a HIGH shake when the actor is the player's own character, and both spawn the FX_HIT_BLOOD_CRITICAL effect. The combo counter goes up unless the type is HIT_TYPE5, and in the second hit path unless it is HIT_TYPE2 or HIT_TYPE5. DefenseDamage, SetDie and the default argument of SetHP all pass HIT_TYPE0. Taken together, these uses tell me what each number means: 0 is a plain attack, 1 is critical, 2 is heal, 5 is miss and 11 is a strong hit.

The problem is naming, not logic. Play_Data already checks HitType.HEAL and HitType.CRITICAL. The single-player SPU uses CRITICAL, STRONG_DAMAGE and DAMAGE. Skill uses eNONE, the protocol handler and UserSkill use NORMAL, and the attack state uses HIT_TYPE_NONE. Once the enum settles on one set of members, every one of these spellings has to go.

I am settling on ATTACK, CRITICAL, STRONG, HEAL and MISS and rewriting each call site to match. I considered keeping aliases for the old numbered names, since C# allows duplicate enum values. I am not doing that, because aliases would keep the confusion alive. I also considered dropping to raw integers, but that would lose the meaning the names are supposed to give. The renames here are one-for-one, so the branches, shake strengths, effect name and combo rules all stay the same.

The part that needs care is the plain-hit case. In this file, HIT_TYPE0 becomes ATTACK. Elsewhere, HIT_NONE, eNONE, NORMAL, DAMAGE and HIT_TYPE_NONE all become ATTACK as well. If any of those were really distinct values with their own meaning, folding them together would change behaviour. One place to watch is Play_Data.SetDotDamage, which gates on ATTACK or CRITICAL. Another is the aggro branch, which fires only for ATTACK. I still need to check the old enum definition to confirm these spellings really pointed at the same plain-hit value. Hit types probably also travel in packets, so the integer behind each renamed member must stay the value the server expects. The revival paths in Skill and UserSkill pass ATTACK to SetHP instead of HEAL. That matches what they passed before, so the heal-blocking check in Play_Data.SetHP behaves the same as it did. Other files I have not touched probably use the old names too, so I need a full build to catch them.

Tests should pin down the behaviour this file encodes. A HEAL hit must negate its damage. CRITICAL must give a MIDDLE shake and STRONG a HIGH shake, and both must spawn the critical blood effect. MISS must not increment the combo, and in the second path neither HEAL nor MISS may. Animation 3 must still upgrade the hit to STRONG. Finally, a test should assert the numeric value of each member against the server's protocol so a renumbering cannot slip through.